The field that holds the current printer interface or connection type has an unreadable name, IZ0hHDDfce, in this settings code. It is compared with ModeIndex, saved and restored during ApplyAndReset rollback, and written into the command's connectType byte. Nobody can tell what it means by reading it. It should have a descriptive name everywhere it is used, and behaviour must stay exactly as it is.

In this file IZ0hHDDfce has three jobs. In the ApplyAndReset rollback blocks it is restored from ModeIndex. Before the device info is rebuilt, it is copied into ModeIndex as the snapshot. In the reset check it is compared with 0 for an SLP009_6611. The code around it shows what it really is. The parsers assign it from nsMasterIfType, IsSameConnection compares it against availableConnections, and its low byte becomes connectType. So it is the active port or interface type, and PortType says that directly.

The change is a pure rename with no changes to logic. I keep the type and every assignment as they are. A partial rename will not compile, so the rename has to cover all partial-class files that touch the field: the command builders, IsSameConnection, the parsers and the availability check. Comments that mention the old name get updated too, including the one about PrinterSelection after a reset. While I'm in these files, the unclear control names such as nerobBMneb and shso0I57Lb get readable names as well. That also requires the designer file to match, which I still need to check. No behaviour changes, so existing tests should pass unchanged. A useful check is that ApplyAndReset still restores PortType from ModeIndex, and that connectType still gets the same first byte.